The device config upload decides whether "zk.config" is stale by comparing a marker file named "zkconfig" plus a hash of the JSON text. That marker needs to stay the same across runs and machines when the config text is unchanged, so an unchanged config is not re-uploaded and a changed one is. Marker checks should also stop treating a marker for a similarly named file, such as "alua2.lua" for "a.lua", as the file's own.

Right now the sign is ConfigName without dots followed by config.GetHashCode(). String hash codes are not guaranteed to be stable between processes or runtimes, and can be negative, so the marker probably doesn't reliably match what was uploaded earlier. I'll use GalvaTro.Util.Extensions.StringExtensions.Md5(config) instead, in both places that build the config sign. MD5 of the text is deterministic and has a fixed width (32 digits). I'll update the comments that say "hash" to say "MD5".

The second problem is in IsNeedUpdate. It takes the first file whose name starts with the dot-stripped name, so "alua" also matches a marker for "alua2.lua". That marker then gets compared against the sign, and it may even be deleted. I'll also require file.Length == sign.Length. For config signs that length is fixed. For callers whose signs vary in length, the rule still needs a look. One side effect: old GetHashCode-based markers will have a different length, so they won't match. That triggers one upload, but those markers aren't removed through this check, so whether they linger needs checking. Tests should pin down three things: the same config gives the same sign across runs, an edited config gives a new sign, and a marker for "alua2.lua" doesn't decide the result for "a.lua".